The action interface that every match action implements still carries the game's old name, and so does the analytics helper, while the rest of the product now goes by Ortus. Anyone reading or extending the interaction states, the tutorial controller or the server poller has to work with the outdated name. The whole codebase should refer to actions by the current name, `IOrtusAction`. Target selection, tutorial scripting and committing actions to the server should behave exactly as they do today, so the rename is purely a naming cleanup that still builds.

Target selection in this state is built around a list of actions typed as `IJalvelorAction`. The constructor stores the list in `ActiveActions`. `ActionToPerformWithTarget` walks that list in order and returns the first action whose target matches the tapped card or playable area, or null when none matches. For a player context, the tap handling filters `ActiveActions` down to `AbbotRevealAction` instances and picks the first one whose `TargetPlayer` equals the tapped player. With no match it does nothing and the state stays open. None of this logic depends on the interface's name. The only problem is that the name is out of date, and once the interface itself is renamed this file no longer compiles.

I want a straight rename of every reference rather than a bridge. A `using` alias would keep the stale name alive in this file. Keeping `IJalvelorAction` as a sub-interface of the new one breaks in a subtler way, because generic lists are invariant. The tutorial controller now builds `new List<IOrtusAction>{GetNextMandatoryAction()}` and passes it to `TutorialAttackPlayerSelectionUserInteractionState`, which is probably derived from this state. That only works if this constructor and `ActiveActions` take `List<IOrtusAction>` too. The same reasoning covers the local variables, the `FirstOrDefault` delegate parameter, and the `foreach` in `ActionToPerformWithTarget`.

Behaviour should stay identical. List order still decides which of two matching actions runs. An abbot tap with no matching reveal still leaves the state open. The casts to `AbbotRevealAction` and `BuildFiefAction` still need to hold, so I should confirm those concrete classes implement the renamed interface and not a leftover one. The same rename has to land in the tutorial match controller (its script of factories and `GetNextMandatoryAction`), in `ServerPollerBehavior` (`LastAction` and `TryToCommitRunner`), and wherever the analytics helper is called, since that becomes `OrtusAnalytics`. The tutorial controller also now uses `CardType.Tower` instead of `CardType.TowerCard`, so that enum member needs to match. It still needs a look whether any saved or transmitted data records the interface's type name. If it does, a rename could break loading older matches. The new JSON mapper writes only `[JsonProperty]` members by name, which suggests type names are probably not serialized.

The first check is that the project builds with no remaining references to the old name. After that, a test should show that `ActionToPerformWithTarget` returns the first matching action in list order and null when nothing matches. Another should show that a player tap picks the `AbbotRevealAction` for that player and leaves the state open when none applies. A tutorial run through the attack step should also confirm that the list handed to the derived state is accepted.